When a JPK_VAT file has a start or end date in the wrong format, the warning reads "BŁędny format daty…", with a stray capital Ł in the first word. The misspelling looks unprofessional in the dialog and should read "Błędny". The same kind of typo appears elsewhere in the UI, in the default-country label "Domyśłny kraj", and should read "Domyślny kraj".

The JPK_VAT header check parses the start and end dates with DateTime.TryParseExact using "yyyy-MM-dd" and the invariant culture. On failure it shows a MessageBox that begins with "BŁędny", with an uppercase Ł where a lowercase ł belongs, and then returns. The typo is in both branches, the one for dtOd and the one for dtDo. The cause is just a mistyped diacritic. Parsing, flow and the caption "Uwaga" stay as they are. Only the first word of each message changes to "Błędny".

Other text has to change with it. A test case checks the exact end-date message "BŁędny format daty końcowej w pliku JPK_VAT: 31.03.2024", so its expected string must become "Błędny…", or it will fail. No case for a bad start date appears beside it, so the start-date message probably isn't pinned by a test. I'll grep for other "BŁ" strings and for any test that might cover the start date. In the same pass I'm fixing the designer label lblDomyslnyKraj from "Domyśłny kraj" to "Domyślny kraj".